When the real-time video view is torn down while the remote device instance is already gone, the stream never gets shut down. Its UDP socket stays open and the view still counts as opened. Teardown should always release the local stream, whether or not the device still exists.

Right now the teardown method on JLRTPlayControl calls StopRTPlay only inside the check that JLRemoteDevice.GetInstance() is non-null, next to removing the StartRTPlay listener from onConnect. If the device singleton has already been destroyed, for example during a scene change or quit, StopRTPlay never runs. The udp client stays open and opened stays true. I can't just move the call outside the check, because StopRTPlay itself calls JLRemoteDevice.GetInstance().Request(CMD_RT_STREAM_CLOSE) unconditionally and would then fail on a null instance.

So I'll do two things. The teardown calls StopRTPlay no matter what. Inside StopRTPlay, only the close request to the drone is guarded, and udp.Close(), udp = null and opened = false always run. The existing early return in StopRTPlay, taken when the stream isn't open, still makes repeated calls harmless. A test should load the Control scene, wait until the device is connected, then switch scenes and quit. It should check that nothing throws and that the socket is released even when the device goes away first.